When picking a truck or trailer for a transport, the choice lists show every vehicle in the right category that the company owns, even one already committed to another transport that has not ended yet. Dispatchers can then double-book a vehicle. The lists should show only vehicles that are really free. A vehicle already on the transport being edited should stay out of the lists too, so it is not offered a second time.

Today IdleVehicleQuery filters VehicleDetail only by CategoryId, which is placed at {1}, and by OwnerId matching the CompanyId setup value. The format call already passes "TruckId" or "TrailerId" as the first argument, but the string has no {0}, so that column name is thrown away. So "idle" means nothing more than "ours and of the right type", and IdleTruck and IdleTrailer list busy vehicles as well.

The cleanest fix uses the argument the callers already pass. I add a subquery that leaves out every Id found in the {0} column of Transport where that column is not null and either EndDate > getdate() or the transport's Id equals the edited one. The null check matters: a NOT IN against a set that holds a null returns no rows, so a transport without a trailer would empty the whole trailer list. I pass the edited transport's id as the parameter @p0 through SqlQuery's parameter array, so it is bound rather than built into the string. The category id stays formatted into the string as it is now. Both calls need EditObjectId, and I should check that it has a usable value for a new transport that has not been saved, probably 0 or similar, and that it maps to the SQL parameter.

Edge cases: a transport with a null EndDate counts as ended by this test, because the comparison with getdate() is not true, so its vehicles show as free. Whether that is intended still needs a look. A test should pin down that a vehicle on an open transport is excluded, that one on an ended transport is listed, that one on the edited transport is excluded, and that a transport with a null trailer does not empty the trailer list.